Callers that hold a project, such as the new parallel-passage and project-progress code, cannot easily reach the biblical-terms list their project uses. They cannot check that the list is present, or look up one term by id without null handling. Each caller has to piece this together by hand. Project-facing code needs these lookups to be simple, and a missing list or unknown term must not throw.

Today the class offers a `GetBiblicalTerms` overload that takes the list name, plus the `Terms` enumeration. So anyone holding a project has to pull `settings.BiblicalTermsListInfo` out themselves. They also have to build the path to check the file and scan `Terms` by hand for an id. I'm adding three thin helpers, each one line. The first is a settings overload that forwards to the existing name-based `GetBiblicalTerms`, so list loading stays in one place. The second is `ListExists(ScrText)`, which combines `ListsDirectory` with the list name and checks the file.

The third is `GetIfPresent(id)`, which returns null through `FirstOrDefault` rather than throwing. It is a linear scan, which is probably fine for the call sites I expect. `ListExists` only looks in `ListsDirectory`, so a list kept anywhere else reads as absent; that needs a look. Tests should cover an unknown id returning null, and `ListExists` being true and false depending on whether the named file is present.